Archive database connections fail when the configured user name or password contains a semicolon, an equals sign, a quote character, or leading or trailing spaces. The connection string gets split or misread, and login breaks for accounts with such passwords. SQL (with SQL authentication) and MySql archive connections should pass these credentials through exactly as entered. Ordinary credentials should keep producing the same connection string as today.

The connection string property builds the SQL string (when UseSqlAuthentication is set) and the MySql string by plain concatenation of User and Password between "User ID=" and ";Password=". A semicolon in a password ends the value early and turns the rest into a stray keyword. An equals sign or a quote can also confuse the parser, and surrounding whitespace gets trimmed. To fix this I'll wrap such values in double quotes and double any embedded double quote, which both connection-string parsers accept. I'll do this in a small private static helper used by both branches, not inline at each spot. The OLE DB builder in the EegReviewX service is changing alongside to always quote. Here I only quote when needed, so plain credentials come out byte-for-byte as before.

Edge cases: null or empty values come back unchanged. A value that needs no quoting is one with none of ';', '=', '\'', '"' and no leading or trailing whitespace. The trusted-connection branch and the server and database names stay as they are. Tests should pin down plain values being unchanged, a password with ';' being quoted, and an embedded '"' being doubled inside quotes. The parsed connection string should round-trip back to the original password.